The auto-hunt class now carries the ZENRERO prefix, but ComBSCharacter still declares, exposes and constructs it under its old NGC name, and the in-game play panel does the same. The project needs these references updated so it compiles and auto-hunt keeps working unchanged.

ComBSCharacter holds a private autoHunt field, exposes it through the read-only AutoHunt property, and creates it during setup, then calls Initialize(this) and returns false if that fails. All three places still name NGCAutoHunt, but the class itself is now defined as ZENREROAutoHunt. So these references no longer resolve to a type. The fix is a plain rename in those three spots. The initialization flow and the failure return stay exactly as they are.

I am not adding an alias or a wrapper under the old name, because that would leave two names for one class. Callers reach the object through the AutoHunt property and use its nested INPUT_ACTION enum, for example the skill and attack buttons in NGCUIInGamePanelPlay. Those references need the new type name too. Inside ZENREROAutoHunt, some references to other managers use the ZENRERO prefix while those managers still use the NGC prefix, such as NGCDataMgr, NGCCharacterMgr and NGCChaAwake. Those should point back to the NGC names. I still need to search the project for any other uses of NGCAutoHunt. The check is that it builds and auto-hunt still initializes and responds to input as before.